The enemy robot prefab is a bare shell today: it gets its script and a body, but none of its shots, sounds or explosion are set up, so it cannot be used the way the spider prefab is. The enemy should be built like the spider. It should get its own projectiles (the enemy versions of the plain shot, the rocket and the heavy shell), along with their flares, scrolling picture, spinning spheres and explosions, plus its blank sound and explosion slots. It must also be reachable from outside the scene-building code. The spider must come out exactly as it does now.

Right now SpiderPrefab builds its projectiles through two helpers that are tied to the spider's types. Bullet3 creates a bullet3_s, blanks its flare, and sets shot.plane to a child with a Renderer. Bullet5 creates a bullet5_s with a fixed name "bullet5". It wires bullet5_flare, sphere1, sphere2 and exp by writing to those typed fields, and the explosion's own pieces go through Assign. The rocket is built inline inside SpiderPrefab: a cannon4_rocket_s whose flare, exp and sound_exp are blanked. EnemyPrefab, by contrast, only makes an enemy_s through Prefab and gives it a Body. It is also private.

The enemy has its own script types: enemy_bullet3_s, enemy_bullet5_s and enemy_cannon4_rocket_s. They expect the same structure as the spider's shots. I don't want to copy Bullet3 and Bullet5 once per type. I also don't want to introduce a shared base class across the game scripts just so the scene builder can reach common fields; that touches gameplay code for a setup concern.

The approach is to make the helpers generic over T : Component. Once the type is generic, the fields can't be written directly, so I'll use the existing Assign helper, which already fills public GameObject fields by name. In Bullet3, Assign sets "plane". In Bullet5 it sets "bullet5_flare", "exp", "sphere1" and "sphere2". Bullet5 also takes the prefab name as a parameter, and the spider passes "bullet5" to keep its current name. I'll pull the inline rocket setup out into a generic helper of the same kind, so both robots get the same rocket setup. The comments should say that each helper serves both the spider's and the enemy's script.

There is one ordering change in Bullet3: the plane is now assigned before the flare is blanked rather than after. They touch different fields, so this is probably harmless. Still, I should check that Blanks doesn't reset or replace fields it wasn't asked about. The bigger risk is that Assign matches by name. If an enemy script spells a field differently, or doesn't have one of these fields at all, the wiring fails or is silently skipped, depending on how Assign handles a missing field. I still need to look at that helper and at the enemy scripts' field names before relying on it.

Alongside this, EnemyPrefab becomes public and switches from Prefab plus Body to Robot, just as the spider is built. Its bullet1 and bullet2 are the enemy's own types with blanked flares. Its bullet3, rocket and bullet5 go through the shared helpers. The enemy's sound and explosion slots are blanked, with "sound_under_attack" where the spider has "sound_select". Whether Robot already covers what Body did for the enemy, including its size, is something I should confirm.

A test should build the spider and check that nothing changed. It should confirm that bullet1 to bullet3 each have a "plane" child with a Renderer assigned, that bullet4 is a cannon4_rocket_s, and that bullet5 has its flare, both spheres and its explosion set. The same checks should be run on the enemy prefab against the enemy types. A check that every public GameObject field Assign targets ends up non-null on the enemy scripts would catch a field-name mismatch early.